Per-user settings such as the default cost centre (DefMT) and the scale type (VagaVrsta) are saved under one application name in the setup form. Many screens read them back under other names like "OfficeUser", "Marko", "Petar", "DemoUser" or "AppUser". Those screens never see what the user configured. They fall back to defaults, so the scale export reports that no scale is defined, and cost-centre pickers open on "0". Every place that reads or writes these settings should use the single application name "Bratenex", so one configuration applies across the whole program.

In the scale export in modSmartOffice, VagaVrsta, the DefMT passed to ZadnjeKalkulacijeTRGNew, and the DefMT in the VagaPostavke query are all read with GetSetting under "OfficeUser". Elsewhere the setup form reads and probably writes under "RetailSuite". Other forms use "Marko", "Petar", "DemoUser", "AppVendor", "DemoVendor" and "AppUser". GetSetting keeps its values per application name. A value saved under one name is simply missing under another, and the call quietly returns the default. Here that means VagaVrsta reads as "0", so the routine shows the "Nije definirana niti jedna vaga !" error and exits. DefMT also reads as "0", so the stored procedure and the VagaPostavke lookup run for cost centre 0 instead of the user's own.

The fix is to use one application name, "Bratenex", in every call. A shared constant or a small wrapper would also work and would stop this drift from coming back. I'm keeping the literal so each edit stays a one-token swap across many files. The section "OM", the key names and the default values stay exactly as they are, so fallback behaviour doesn't change. The setup form needs the same change, including any SaveSetting calls, or nothing readers look up will ever be written. I still need to search the whole project for every GetSetting and SaveSetting and check none is left on an old name.

Existing users lose the values they saved under the old names and have to re-enter them in setup. A one-time migration could be considered separately. A test should save VagaVrsta and DefMT through setup and confirm the scale export gets past the VagaVrsta = 0 check. It should also confirm the export uses the saved MT, and that cboMT on forms like frm_izdatnica and frmStanjeSkladista preselects the same MT.